After handing a case over from the event list, the "事件移交" box stays open even though "移交成功" is shown, and the event list still shows the old step. A successful handover should close the box and refresh the list so the case shows its new step. A failed handover should leave the box open.

Right now the HandoverCaseCompleted handler in CaseHandover only shows a message box. An empty result shows "移交成功" and any other text shows that text as the error. Nothing closes the popup and nothing tells the event list to reload, so the user has to close the box by hand and reopen the list to see the new ActiveName. I want the box to close only when the result is empty, so an error message leaves the box open for correction. CaseHandover doesn't know about requestData in the list view, so I'll have it raise an event before closing. The list that opens it subscribes and calls requestData. After that, the box closes itself through its Tag as BoxPage.

The existing test only checks ToDo("2") after the handover. I'll keep a reference to the opened CaseHandover. After "移交成功" I'll assert that its Tag is no longer among OpenWindows.All. I'll also find the grid row for the case with ActiveName "抢修" to prove the list reloaded.